Several mapper methods in the plugin connector mappers build a DTO into a local variable and then return it on the next line, with nothing in between. This adds noise without adding meaning. I want those methods to return the constructed value directly, so the mappers read more simply. The mapped output and the error handling must stay exactly as they are.

The plugin mapper builds a PluginDTO inside a try block and stores it in pluginDTO before returning it. DeviceRegistrationMapper does the same with deviceRegistrationDTO. DeviceRegistrationPropertiesMapper stores the filtered and projected property sequence in properties and then returns it. None of these locals is used for anything else. There is no logging, no mutation and no conditional between the assignment and the return, so each one is only a temporary name. I will return the expression directly in all three places. This is purely a readability cleanup and should not change behavior.

A few things need care. The PluginDTO return stays inside the try, so the existing catch still covers exceptions from the constructor. The property sequence is still built from GetProperties, excludes "Type", and projects through PropertyMapper. It is returned unmaterialized, so it stays lazily evaluated, which matches the existing comment. That comment stays as it is. I considered adding ToList, but that would change when PropertyMapper runs and when any exceptions surface, so I am leaving it out. No callers or other files are affected. Existing tests should pass unchanged. If coverage is thin, a test should check that the mapped DTO fields match the source plugin and that properties named "Type" are excluded.